When the server decides a DropEntity should drop, clients never see it: RpcDrop runs only where it is called and nothing reaches connected players, so host and clients disagree about the item. The server should be able to trigger RpcDrop on every client, matching how the other networked behaviours such as BossAI and MonsterAI need their RPCs to work.

DropEntity already has an RpcDrop method and custom deserialization that reads speed_y. Nothing registers RpcDrop with the networking layer, though. No hash is tied to it, no client-side handler turns an incoming message into a call, and the server has no way to put the message on the wire. The plan is to give the class a static constructor. It registers a fixed hash, 614284968, through NetworkBehaviour.RegisterRpcDelegate and registers the behaviour with NetworkCRC. I also add a static invoker that refuses to run unless NetworkClient.active. A public CallRpcDrop builds the message and refuses to run unless NetworkServer.active. It writes the two short header values, the packed hash, this object's netId, and no payload because RpcDrop takes no arguments. Then it hands the message to SendRPCInternal on channel 0. I use the same shape as the other behaviours so that every RPC in the project is dispatched the same way.

Two things still need a look. Server-side code that calls RpcDrop directly probably has to call CallRpcDrop instead, or clients will still miss the drop. The hash also has to stay identical on every build. A test should check that a server call runs RpcDrop exactly once per client. It should also check that a call from a client only logs an error and sends nothing.